In UpdateVisionCover, the local flag that says the player is recovering from a tag is named `hiding`. Its name and the comment that goes with it suggest it is about the Hiding phase, which is a separate condition in the same expression. The name should match what the flag actually means so the cover and countdown logic reads correctly. Behaviour must not change.

Right now UpdateVisionCover sets `hiding` to true when `local.Condition == ActorCondition.RecoveringFromTag`. It then decides on cover for a Haunted player when `hiding` is true or when `state.Phase == RoundPhase.Hiding`. Later it picks `local.ConditionTimer` over `state.PhaseTimeRemaining` for the "Hunt begins in" notice when `hiding` is true. The comment there says "When hiding", but the phase check covers hiding. The flag only covers tag recovery. A reader could easily think the notice uses the condition timer during the Hiding phase, and that would be wrong.

I'll rename the local to `recovering` and fix the comment to say "When recovering", leaving every comparison and the timer choice alone. I'll keep the local rather than inlining the condition check, because it is used twice. Nothing outside this method refers to it, so no other code has to change. Because behaviour is meant to stay identical, existing tests should still pass. A useful check is that a recovering Haunted player outside the Hiding phase still gets cover and a countdown from ConditionTimer, while a non-recovering one in the Hiding phase still counts down with PhaseTimeRemaining.